Dietary-requirement and allergen checks for a PLU live in two separate classes, cPLUDietReq.cPluDietReqHead and cPLUAllergens.cPluDietReqHead. They share the same HasAllergen and CheckRequirements calls but have no common type. Callers that should work with either must be written twice or branch on the concrete class. Both should be usable through one shared contract.

Both nested cPluDietReqHead classes expose HasAllergen(Long) As Boolean and CheckRequirements(String) As ArrayList with matching signatures, but the logic behind them differs. The dietary-requirement version answers HasAllergen with a plain m_arrRecs.ContainsKey. The allergen version also matches through each record's m_lLinkedAllergen. Because nothing ties the two classes together, code that takes "whatever holds a PLU's restrictions" has to name one class or the other. I am having both implement a shared IPluDietReq interface with these two members. Each existing method gets an Implements clause, so its body and public signature stay as they are.

I prefer an interface to a common base class. The implementations share no code, and the base-class route would need the same duplicated m_arrRecs declared in one place, which is more than the need calls for. The interface declaration itself still has to exist with exactly these two signatures. Callers probably need a look to switch them over to IPluDietReq. A test should check that an instance of each class can be assigned to IPluDietReq. It should also confirm that calling through the interface gives the same results as a direct call, including the allergen class matching on a linked allergen.